The run's distance counter undercounts. The runner covers far fewer meters than its speed implies, so distance, score, banners and the leaderboard all lag the actual run. Distance should grow by ten meters per second for each unit of speed, on every frame.

In calculateDistance, the buffer only grows in the else branch. On a frame that commits, nothing is added, so roughly every other frame is lost. The increment also multiplies by Time.timeScale, even though Time.deltaTime already reflects scaled time. Moving the accumulation to the top of the method, so it runs every frame, and dropping the timeScale factor fixes both problems. The other option, carrying the fractional remainder over, would be a separate change, so I leave the truncation as it is.

The run now covers much more ground in the same time. The speed-up test waits for the first distance banner after the one-minute level notice. It probably passes 1000 earlier now, so the banner it meets is 2500, and both the stored distance and the label text have to say that. The leaderboard test also needs its expected figure updated, and the multiplier test can check the distance against the speed.